The mail tests only cover sending. Nothing checks what a player finds in their mailbox when they log in after being away. Mails sent meanwhile should show up as unread, newest first, and "Courrier" should blink. Opening one should show its subject, header and text and mark it read in the database. Deleting one should remove it from the lists and mark it deleted. At the next login, the read mail should still be read, the deleted one gone, and the untouched one still unread. Without this, regressions in receiving, reading or deleting go unnoticed.

Today the mail test class drives a second client through "Écrire" and "Expédier". It asserts the message_ref row, and it asserts the other player's "[mail] login : subject" log line. That covers sending to a player who is online. Nothing covers the path a player takes after being offline: what is loaded at login, what happens when they click a mail, and what survives the next login.

To test that, the client scene has to expose the received lists and the reading view so they can be clicked. I am giving the mail panel two ScrollMessages children, "NonLus" and "Lus", bound to the MessagerieData. The reading view gets header, title and text labels plus the Répondre, Répondre à tous, Supprimer, Accepter and Refuser buttons, wired to the panel's handlers. The panel dump has to print each list's rows as "<SUBJECT> De : <sender>", because that is the text a "click" line targets. Scrolled text labels should print too. I still need to check that the row text really uppercases the subject as I expect, since the test clicks "UN De : " + from.

The test flow works like this. A separate client creates a French account and enters the game. The local client creates its own account and then disconnects. The other client opens Courrier and writes three mails, "Un", "Deux" and "Trois". Once the lobby logs the local player out, I log back in. Then I expect mailsReceivedUnRead to be Trois, Deux, Un in that order, mailsReceivedRead to be empty, and toBlinkOnMessage[0] to be blinking.

Clicking "Un" should do several things. It should move that mail to the read list. It should show "UN" as the title and "Texte Un" as the body. The header should start with "De <from>, le ". The message_ref row's lu column should become 1. Clicking "Deux" and then Supprimer should set supprime to 1 and close the reading view. "Trois" should keep lu at 0. After a second disconnect and login, the lists should be exactly Trois unread and Un read.

The edge cases are mostly about timing. Lists fill in asynchronously, so a count check alone can pass while more rows are still arriving. The Subjects helper waits until n mails are present, then steps the engine a further 20 times before it reads the list. That way an extra unexpected mail would still show up and fail the equality.

The second logout is detected by counting occurrences of "<login> log out" in the lobby log, so the wait for the first one cannot be satisfied again. Writing three mails quickly is also racy. The Write helper counts "[log] Message envoyé." before sending and waits for that count to grow. It also sleeps briefly between typing and clicking Expédier so the fields hold their text. A second text-field sentinel would be cleaner than the sleep, but the existing single-mail test already uses the "fields hold them" approach and the remote client gives no field readback here.

Database checks go through one query template. It joins message_ref, messagerie and utilisateur by login and subject, and is formatted with the column name, lu or supprime. The test must pin down five things: the ordering, the blink flag, the reading view's content, both flags in the database, and persistence across logins. Deletion must be shown to remove the mail from both lists, not merely from the unread one.